The ActiveApp record for the foreground application carries the executable's full path, yet nothing in the menu bar reads it. The path is only needed to derive the display name. The record should hold only what the bar uses: the name, the process ID and the window.

ActiveApp currently has four members: Name, ProcessId, Window and Path. In the watcher's update, I look up the process path with WindowTracker.ProcessPathOf(pid), derive the name through NameOf(path), and then store the path on the record as well. The bar's title comes from the name, and menus act on the window. I believe nothing reads Path, but I still need to search the project for any use of ActiveApp.Path or any positional deconstruction of the record before I drop the field. Keeping it means carrying an unused value, and ActiveApp.None needs a dummy empty string just to fill it.

I'm keeping the local path variable in the watcher, because NameOf still needs it. Only the constructor argument goes. The None sentinel becomes ("", 0, 0). Record equality will now compare three members instead of four. The early-return check compares only Window and ProcessId, so it is not affected. A test should confirm that a focus change still sets Name from the executable and raises Changed once, and that refocusing the same window with the same process raises nothing.